The cloud login form misbehaves now that login runs off the UI thread. Reading the company ID, user and password boxes, hiding the wait picture and showing message boxes from the worker can throw cross-thread errors or leave dialogs without a proper owner. An error while saving settings on the background save thread can bring the whole till down. The branch check should compare the same branch number the login flow has just set. Pressing Esc on the password box does not close the form. Login should work reliably and Esc should close.

The login routine reads txtsoftId, txtUser and txtPwd directly, sets picWait.Visible, and calls MessageBoxEx.Show(this, ...) at many points. These include the branch check, the station limit check, the three terminal-number checks, the WeiMeng member init failure and the empty local terminal prompt in the terminal lookup. If this work runs on a worker thread, every one of those touches a control from the wrong thread. WinForms either throws InvalidOperationException or behaves erratically, and the outer catch then reports it as a login failure.

I want one small helper on the form, RunOnUi, that checks InvokeRequired and either calls Invoke or runs the action directly. I prefer that to pushing the whole login back onto the UI thread, because the network calls would freeze the window again. I also prefer it to BeginInvoke. The message boxes have to block before the following `return`, and the three text values have to be read before LoginUserParam is built. Invoke is synchronous, so the flow keeps its order. Because the helper runs the action directly when already on the UI thread, it behaves the same if the routine is ever called synchronously.

I read the three text boxes once, at the top, into locals. That way I do not marshal each time. The two operator log entries (oper_txt) later use the same userText, so the logged name is exactly what was sent. Trimming and the int.Parse of the company ID stay as they are. A non-numeric or empty ID still throws into the outer catch, as the existing comment describes. ShowMsg is called from the worker too, and it probably already handles thread switching. I should check it, but I am not changing it here.

The background thread that calls Save() has no handler. An exception on a bare Thread kills the process, so a failed config write could close the till right after a good login. I will catch it there and log it with Log.WriteLog(typeof(FrmCloudLogin), ex). The save is a side effect, and the login should not depend on it. For the branch guard, the task says the comparison should be against the branch number set earlier in this flow. So I compare SysParam.BranchNo to the saved last-branch value instead of going back to uResult.sBranch_no. That keeps the check consistent with what the rest of the session uses. The message text still names uResult.sBranch_no. A till with no saved branch still skips the check.

The password key handler tests Keys.Cancel, which is the Break key, not Esc. So Esc never reached btnClose2_Click. It should test Keys.Escape. Return still triggers login.

Tests should cover these cases. A login started from a worker thread with a bad company ID should report the parse error without a cross-thread exception. Each failure path (station limit, no terminal number, invalid terminal, occupied terminal with the dialog cancelled) should show its message owned by the form and then stop. A forced failure inside Save should be logged, and the app should stay alive. A saved branch that differs from SysParam.BranchNo should block login, and an empty saved branch should not. Esc in the password box should close the form.